On the recycle tabs you can pick items, but the recycle button does nothing. Nothing is sent to the server, no result is shown, and the list never changes. Pressing it should sell, melt, recast, merge or break the chosen items. It should then show what the player got and update the tab's list.

RecyleListGroup already keeps the chosen items in `selected` and wires the list view's click and wrap events. Nothing is attached to the tab's "Btn_Recyle" button, though. RecyleMgr is started and cleared with the modules, but it registers no reply handlers and has no way to send anything. So the button is dead. I'll set the button's onClick in the same setup where the list view is initialised, using EventDelegate.Set. It calls a send method on RecyleMgr and passes `listView.recyleType` and `selected`. That way the tab doesn't need to know the protocol.

RecyleMgr then picks the request for each type. It handles the sell/melt/recast/break replies and the merge reply, opens the success window, and refreshes the right tab. RefreshTab indexes the window's groups by type minus one. That probably matches the enum order, but I should check it.

Tests should cover three cases. Selling shows the gold, removes the item from the list and resets the count to zero. Breaking shows its title and the things it gave. A failed merge shows the failure title and chips, with no gold.